The generic comparison helpers in our web service test automation use leftover names. ArrgetAgeExpected and getAgeActual appear in every CompareString overload and in CompareDictionaryWithExpectedArray, and in their XML doc comments. These helpers compare any expected value against any actual one, not ages, so the names mislead anyone reading a test failure or calling the methods.

I want the expected and actual sides named plainly and consistently across all overloads, with the docs agreeing. Comparison behaviour and assertion messages must stay exactly as they are, and existing callers must keep building.

There are three CompareString overloads: string against string, string[] against string[], and string[] against a single string. There is also CompareDictionaryWithExpectedArray, which checks a Dictionary<int, string> against a two-column string array. Each of them names its expected input ArrgetAgeExpected, and each CompareString overload names its actual input getAgeActual or ArrgetAgeActual. The "Arr" prefix shows up even where the argument is a plain string. The param doc tags repeat the same names, so IntelliSense shows them to every caller. The names probably date from a single age-lookup test and were never generalised when the helpers became shared. That makes them wrong in every other use.

The fix is a rename to expected and actual in all four signatures and their param tags. I considered keeping the type hint with names like expectedArray. The overloads already tell arrays from strings by their types, though, and matching names across overloads make it obvious which side is which. Wrapping the helpers in something new would be far more than the problem needs. I am leaving ActualDic in CompareDictionaryWithExpectedArray alone for now; its name is ugly but not misleading. condition also stays as it is.

Behaviour has to be untouched. The string overload still trims both sides, compares actual against expected, and asserts zero. Its message text stays the same, with the renamed expected value inserted, then actual. The array overload still loops to expected.Length and compares actual[i] to the trimmed expected[i]. The mixed overload still compares against expected[0]. The dictionary method still loops to expected.Length / 2, treats column 0 as the key and column 1 as the value, and compares them as text against kvp.Key.ToString() and kvp.Value. This is a rename inside each method body, so the expressions keep their order and meaning. The existing comments about how Length counts cells, and how keys must match int.ToString() formatting, stay accurate under the new names.

Where it can go wrong is at callers. Renaming a C# parameter breaks any call site that uses named arguments such as getAgeActual: …, so I need to search the test projects for the old names before I change them. Positional calls are unaffected. Overload resolution doesn't care about parameter names, so the string[] and string overloads still bind exactly as before.

The same cleanup belongs in the InvalidDataExtraction rule. There the backing field Tag actually holds an XPath expression that is passed to navigator.Evaluate. Calling it xPathExpression makes that clear. The field is private, so only the property getter and setter and the Evaluate call need updating. The public property keeps its name, so any saved web test configuration that refers to it is unaffected.

To verify, the project should build cleanly with no remaining references to the old identifiers. The existing tests that use these helpers should pass unchanged. A focused test should fix the behaviour in place. Matching strings that differ only in surrounding whitespace should pass the string overload. A mismatch should produce the same "Expected String:… doesn't match with Actual String: …" message. A dictionary check with key "7" should match an int key 7, and a differing value on a matching key should fail. For the extraction rule, setting the property and running an XPath that returns a node set should still find matches.